When a saved unpacking bill is opened for editing and one of its parent goods lines is deleted, saving should still work and leave only the remaining lines in the database. Today a save after such a deletion is probably not handled correctly, so users cannot reliably remove a line from an existing bill.

The save-time quantity check walks `_DsMain.Tables[GOODDETAILTABLE].Rows`. If that table is the parent goods table, which seems likely, a row marked deleted stays in `Rows`, and reading `dr["Quantity"]` from it fails. A brand-new bill rarely has deleted rows, so this only shows up when editing. I will make the check iterate `Select()`, which skips deleted rows.

The parent-row delete path has a similar problem. It cleans up child goods through `BillDeteteGoodsDetail` with `gvChildGoods`, so it works from whatever child rows are selected, not from the rows being removed. I will delete each child item first and pass no goods view, which needs a null-tolerant `BillDeteteGoodsDetail`.

The existing edit test, `EditedBillKeepsItsIDAndRecordsTheChange`, only changes `txtManual_ID`. I will extend it. First I seed a second parent goods line, `P002`, for `UP261205001`. After entering Modify, I focus row handle 1 of `gvParentGoods`, press Delete and save. The test then checks that only `P001` remains in `UnSetPackageParentGoods` for that bill. It also keeps checking the `Manual_ID`, `ModifyOperator` and `ModifyDate` header assertions, so the deletion does not mask the header update. `Keys` needs `System.Windows.Forms` imported.